When the quantity on a purchase order line changes, its unit cost stays at the price picked when the line was added. Supplier quantity breaks are ignored. A line of 10 raised to 12 should move to the lower 12-and-up price. It should be re-costed, and its discount checked again, at the new quantity.

Today the line's quantity setter does little on its own. It updates the invoice quantity where that applies, sets base.Quantity, recalculates amounts and ends the edit. UnitCost and the line discount keep the values they got when the item was first added. So a tiered price in POA_ItemPrice only takes effect if the item is removed and added again. I'll look the cost up again through ItemSupplier.FindCost with the line's UOMID, the new quantity, QtyPerUOM and the order's ViewInLocalCurrency setting. I'll refresh LineDiscRateInternal through FindDiscount in the same way. Both calls go before RecalculateAmounts so the totals use the new values. I'm reusing the lookups from add-item instead of writing a separate tier check, so the two paths can't drift apart.

One open point: this overwrites any unit cost a user typed by hand whenever the quantity changes. That probably needs a look later. For the test, I'll extend the existing order test. It inserts an ACME price of 3.6 for C300 from a minimum quantity of 12. It asserts that a line of 10 costs 4 and that the same line drops to 3.6 after SetQuantity(12).